There is no test that covers what happens when two SolidWorks sessions are running at the moment a batch is started. The program should refuse with a message telling the user to close the extra session, and then close itself. A regression test should lock this behaviour in.

I want a test that starts SolidWorks through Docs, then launches a second stub SLDWORKS process and queues one part on TabPage7. After clearing Ui.Dialogs and clicking btnStartBatch, it checks that the first dialog reads "You have multiple SolidWorks sessions open!", then a line break, then "Please close the extra SolidWorks session and try again!". It also checks that the form is disposed or hidden. Closing the program may throw inside the click, so I swallow that exception. The second process is killed outside Ui.Run, so it is cleaned up even after the UI thread is gone.

The harness currently creates its UI thread only once, guarded by s_oInvoker. Once this test makes the program exit, later tests would post work to a thread that has ended. So Ui.Run should keep the thread in a field and start a fresh one whenever that thread is no longer alive, also resetting StartDialogs. Starting from a fresh form probably leaves the tab control on a different page. That is why the Docs drop helper and the folder test in BaseTests explicitly select the first tab of tabFilesSelection_BatchResults before choosing their sub-tab.